The payment-term identity reader, along with the rest of the BackOffice and FrontOffice adapters, talks to the database only through OLE DB. That ties the adapters to back ends that have an OLE DB provider. We want these adapters to run against a data source reached through an ODBC connection string, with identity enumeration behaving exactly as it does today. The same query should return the same payment terms in the same order, with "?" placeholders still bound in order. Unused namespace imports in the touched files should also be dropped so the move leaves no dead references.

Right now this reader opens an OleDbConnection from the configured connection string and creates an OleDbCommand with the stored sqlQuery as plain text. It clears the parameters, then copies in each OleDbParameter from oledbParams. It reads the rows with an OleDbDataReader, adds each result to the identities ArrayList, and finally hands back that list's enumerator. The only OLE DB dependency is the provider types. The query text and the binding by position to "?" belong to the caller. The switch is mostly a matter of swapping in the System.Data.Odbc counterparts: OdbcConnection, OdbcCommand, OdbcParameter and OdbcDataReader. ODBC also binds "?" markers by position, so the parameter order that callers build stays valid.

The important edge is the cast inside the foreach over oledbParams. Any caller that still builds OleDbParameter objects will fail at runtime with an invalid cast, not at compile time. So I need to check every place that fills oledbParams and make sure it now produces OdbcParameter. The existence-check code next to this reader already does. Also, SQL that depends on Access functions will not carry over. The sibling payment-term queries are moving from Len to length, and any query handed to this reader probably needs the same review. I'm keeping the oledbParams field name for now so the churn stays small, even though it's slightly misleading. The trailing "Of using" comments get updated to match the new types, and the now-unused TabularStreamObjectModel, Schema and Schema.Constraints imports can go.

A test should run this reader against an ODBC source with one or more "?" parameters. It should check that the identities match the rows in order, and that enumeration starts before the first item, so Read has to be called once first. A second test with null oledbParams should confirm the query runs with no parameters.